Right now every new ML600System instance overwrites the shared static reference. That happens even for instances that are never created against a comms link. Error resolution later reads its error lookup, link and error hook from that reference, so an idle instance constructed afterwards can take over exception handling from an instance that is actually working. I want the shared reference to follow the most recently created instance instead, meaning the last one that successfully completed Create. Only if nothing has been created yet should it fall back to the first constructed instance.

Today the constructor does `mML600System = this` with no condition. ResolveException then calls `mML600System.OnErrorCaught` and uses that instance's lookup and link. Create also locks on `mML600System`. The result is that creating a throwaway or not-yet-created instance silently takes over exception handling from a live, created one. That is the bug. The object that should own the shared state is the one that is actually bound to a link.

I can't just drop the assignment from the constructor. Create does `lock(mML600System)`, and locking on null throws. So the first constructor still has to fill the reference when it is null, and later constructors leave it alone. Then, right after `mCreated = true` inside the successful path of Create, I set `mML600System = this`. Because that assignment sits after the root object is built, a Create that throws leaves the reference where it was, which matches the existing "free for another attempt" behaviour. An edge case remains: reassigning the reference inside the lock means concurrent Create calls on other instances lock whichever object the reference held when each call began, not necessarily the same one. I'm keeping that as it is and rewording the comment to say so accurately, not "constructed last". The doc comments on the constructor, ResolveException and the static field need the same wording update.

Tests should check three things. Constructing a second instance after the first has been created does not change which hook ResolveException invokes. A successful Create on a later instance does switch it. A failed Create leaves the previous owner in place.